Asteroid children that were instantiated at runtime carry a "(Clone)" suffix in their names, so the loader never matches them to their prefab in AsteroidPrefs. They fall back to their child order, which can point past the end of the prefab array when there are more children than prefabs. Clones should match their prefab by name, and any unmatched child should get a valid prefab index.

For each child, AsteroidLoader stores the child's order as the default AstNumber. It then overwrites that value only when a prefab's name equals the child's name exactly. Unity names instantiated copies with a "(Clone)" suffix, so those children never match. The default index also goes out of range whenever count reaches AsteroidPrefs.Length. Any later lookup of AsteroidPrefs[AstNumber[...]] would then probably throw or pick the wrong prefab. I clamp the default so it stays as count when count is below AsteroidPrefs.Length and becomes 0 otherwise. The comment should say that the first prefab is used in that case.

For the name match, I remove "(Clone)" from the child name and trim it before the exact comparison. Trimming matters only when a space comes before the suffix, which Unity itself does not add. A prefix or contains match would be looser and could confuse prefabs whose names share a stem, so I keep the exact compare. Replace removes every "(Clone)", which also covers clones of clones. The matched assignment uses i rather than index, and that still needs a look. A test should check that a "Rock (Clone)" child maps to the "Rock" prefab, and that a child beyond the prefab count with no name match gets 0.